The strategy classes dispatch the same kinds of event under many different names. A state change goes out as OnStateTransition, ChangeGameState or STATE_CHANGE_REQUEST, depending on the class. Sound playback uses a different name again in almost every class, and autospin start and end have names of their own. Listeners should be able to subscribe to one consistent name per event type. Strategies should use the agreed canonical event names so that no dispatch goes unheard because it used a variant name.

The autospin strategy sends ArtEvent.OnAutoSpinStart in Enter and ArtEvent.OnAutoSpinEnd in Exit. HandleButtonPress zeroes AutoSpinsRemaining and then also sends OnAutoSpinEnd. The method that finishes the spin sends CoreEvents.OnStateTransition with ChangeGameStateEventData as its payload. Other strategies request the same state change through ChangeGameState or STATE_CHANGE_REQUEST. Sounds go out under EXECUTE_SOUND, ON_SOUND, PLAY_SOUND, PlaySound, GE2_SOUND_EVENT or SOUND_MANAGER_EVENTS. Any listener bound to one of these names probably misses dispatches made under the others. I want one name per meaning: AUTOSPIN_ENTER and AUTOSPIN_LEAVE for autospin, CHANGE_STATE for state requests. Across the other strategies the same applies with CHANGE_STAGE, INIT_COMPLETE, SOUND_EVENT and ANALYTICS_LOG_EVENT.

I am renaming the constants at each dispatch site rather than adding an aliasing layer in the event manager. Aliases would keep the duplicate names alive indefinitely. The payloads do not change, and neither does the order of calls, so the stop path still dispatches AUTOSPIN_LEAVE on button press before the dialog and spin-button handling, just as before. One edge case: Exit and HandleButtonPress can both dispatch AUTOSPIN_LEAVE, and I am keeping that behaviour unchanged. The GameEvents definitions and every subscriber still need a look. They must define and listen on the new names, and the old constants must be removed so that stale uses fail to compile. A test should check that entering and leaving autospin, and a button-driven stop, each deliver AUTOSPIN_ENTER or AUTOSPIN_LEAVE to a subscriber. It should also check that the state change reaches a CHANGE_STATE listener with the expected ChangeGameStateEventData.